CharaAnimation breaks on characters that have fewer attack clips than attack slots, or that have no animation name data. Setup and the attack-speed calculation then fail on missing states. A character like that should still initialize and play whatever clips it does have.

Right now the wrap modes for strIdle, strMove and strDead are set after the block that fills in the strings from aniString. If that block doesn't run, those names are probably never assigned, and indexing ani with them yields no usable state. The attack setup already pads strAtk with string.Empty whenever ani_Atk is shorter than the array. The speed loop then looks up ani[strAtk[i]] for every slot and uses .speed and .length right away, so an empty slot, or a name with no matching clip, gives a null state and the loop throws.

I'll move the three wrap-mode assignments inside the block, so they only run once the names come from aniString. In the speed loop I'll skip entries that are empty or have no AnimationState. I'm not dropping the padding or shrinking the array, because other code probably indexes strAtk by slot up to atkCount. Tests should check that a character with fewer clips than slots gets the maximum length from its real clips only, and that setup without string data doesn't throw.